In the role–sysadmin-function link editor, unticking "aktiv" on a link in the lower grid and saving needs test coverage that pins down what gets written. Two cases matter: a link ticked by clicking it directly, and a link that is selected first and then clicked. After saving, exactly those links should be inactive and carry the current user and today's date. An untouched link of the same role must keep its old values. No message box should appear. This matters because stamping the wrong rows, or missing a click, silently corrupts audit data.

The test class already drives link editors through the Ui helper, but nothing here checks the checkbox column in frmRolle_Sysadminfunktion's bottom grid. I want a test that creates a throwaway role 990401 with three active links (990401–990403), all stamped with mutierer 0 and a 2020 date. It selects the role in TBLeft and unticks two of the links in TBBottom: one by clicking its row directly, one by setting TBBottom.Row first and then clicking. Then it presses the first toolbar button and asserts no boxes appeared. A single query then checks aktiv, mutierer and the year of mutiert_am for all three. The untouched 990401 must stay "1 0 2020", and the other two become inactive with mutierer 1 and the current year.

The weak point is Ui.Click itself. It currently fires only OnMouseDown and OnMouseUp on the grid, and the grid is probably not focused. A DataGridView checkbox cell may not toggle or commit its value under those conditions. The click would then be lost and the save would write nothing. So I will focus the grid first and also raise OnMouseClick. This is closer to a real click than setting the cell value in the test, which would bypass the form's own click handling, and that handling is exactly what I want covered. Other tests use Ui.Click too, so they need a look to make sure the extra event doesn't double-toggle anything.

Edge cases: the role and links need setup and teardown in a Finally. That keeps reruns clean and removes the links before the role. The expected year uses Now.Year, so the test stays correct year to year.